The sampling code spells out the world Z axis and the world origin by hand as new Vector3d(0, 0, 1) and new Point3d(0, 0, 0). It does this every time it rotates grid points by the site angle, and again when it turns the projected site curve to take its bounding box. The same hand-built zero vectors, unit axes and origin points appear across the rest of the project. This repetition is noisy, it hides intent, and a mistyped component would be hard to spot. I want these written with the RhinoCommon built-in constants everywhere, with behaviour left exactly as it is.

In this file, each grid-sampling loop builds a rotation every iteration with Transform.Rotation(siteDegree, new Vector3d(0, 0, 1), new Point3d(0, 0, 0)). That rotation turns points from the site's unrotated frame back by the site angle about the world origin. There are four of these: two in the containment-filtered loops and two in the loops that add to samples and samplesRest. The bounding-box routine also rotates siteCurve by -siteDegree and then +siteDegree, using the same literal axis and point. Nothing is broken. The problem is readability. A reader has to parse three numbers to see "world Z, world origin", and a typo such as (0, 1, 0) would quietly rotate about the wrong axis.

RhinoCommon already provides Vector3d.ZAxis and Point3d.Origin. They carry exactly the values (0,0,1) and (0,0,0), so substituting them keeps every call's meaning unchanged. I prefer these over defining local or class-level fields, such as a cached axis. Fields would add names that readers would have to look up, while the built-ins are the idiom the rest of the codebase already uses in places like p1 + Vector3d.XAxis * width. I also considered hoisting the Transform out of the loop, since siteDegree does not change inside it. That is a separate optimisation, though, and it would make this pass no longer purely textual. I am leaving the loop structure, the tolerance of 0.001 and the deviation factors alone.

The same cleanup goes through the other files so the project reads consistently. In Building, the Velocity resets, the accumulators in CalVecBound, CalVecBuilding and CalVecObstacle, and vecObstacle become Vector3d.Zero. The Y/X axes used for the facade-direction test and the coincident-origin fallback push become YAxis and XAxis. Plane construction, the profile starting points, the test fixture's unit points, and the corner/origin placeholders in the placement helpers switch to Point3d.Origin. One thing to check: these are static properties returning structs by value, so mutating a local (sumPoint += point, point.Transform) never affects the shared constant.

A test should pin down that behaviour is identical. For a fixed site redline and angle, the sampled point lists and the rotated bounding-box corners should come out the same before and after. A building's computed velocity for a known neighbour layout should also be unchanged, including the coincident-origin case that defaults to +X.